The array sizes and loop bounds in the image control and the S-record output code are written in an awkward "length minus one plus one" and "less than or equal to length minus one" style. It works but is hard to read and easy to get wrong. Rewrite them as plain element counts and exclusive upper bounds. Behaviour must stay exactly the same.

In ImageCtrl, strArray is sized as strFileArrayJPG.Length + strFileArrayBMP.Length - 1 + 1. The two fill loops run i from 0 while i <= Length - 1. aryByte is allocated as 401408 - 1 + 1. In ThreadProc, the S-record loop runs addr while addr <= 401408 - 1, and OutData runs i while i <= count - 1. Every one of these is an upper-bound-inclusive form that comes out to the plain count. So the fix is just to write the count and use < everywhere. Each expression reduces exactly: n - 1 + 1 is n, and i <= n - 1 is i < n for ints.

The edge cases that matter are empty arrays. If there are no JPG or BMP files, the old loops compare against -1 and never run, and a < 0 bound gives the same result. A count of zero in OutData behaves the same way. The 401408 figure and the comment about the trailing zero padding stay as they are. A test should check that the file-name list keeps JPGs first and then BMPs, with the correct total length, including when one or both directories are empty. It should also check that the emitted S2 lines are byte-identical to the old output.